The shared data-sources singleton exposes two collections of device-info controls whose names are misspelled: ListIDeviceInfoContol and ListIDeviceInfoContolSajat are missing the "r" in "Control". The element type they hold is IDeviceInfoControl, so the names clash with it. Every caller has to repeat the typo, and anyone searching for "Control" misses these members. I want both properties correctly spelled, with every use across the display project updated to match. Behaviour must stay exactly the same: the same controls get registered, refreshed, cleared and removed.

In this file the main form registers the six standard device-info views on DataSources.Instance.ListIDeviceInfoContol during startup, right after the clock and server-connection timer start. Those views are all, online, offline, error, data grid and map. The file also maintains the per-group "Sajat" views in ListIDeviceInfoContolSajat, a dictionary keyed by the group Id. When a group is added, its UCDeviceInfoSajat control goes into that dictionary. When the group is removed, the entry is removed. When the group is refreshed, the entry is looked up, its EszkozCsoport is refreshed if it is a UCDeviceInfoSajat, and every DeviceInformation is pushed to it. On reset, the code loops over the plain list and calls ClearAllDeviceInfoItem on each control.

Nothing is functionally broken. The only problem is the misspelling in the member names, and the fix is a straight rename to ListIDeviceInfoControl and ListIDeviceInfoControlSajat. The declarations live in the data-sources class: the auto-properties with private setters, their initialisation in the constructor, and the two removal paths that call RemoveDeviceInfoItem on every control. Those need the same rename. So does the packet-handling code that calls RefreshDeviceInfoItem on both collections whenever a device's information arrives.

I could leave the old names in place as obsolete aliases forwarding to the new properties, to ease the transition. I don't think that's worth it. These are internal members of one application rather than a published API, and keeping two names for the same collection invites new code to pick the wrong one. A clean rename keeps one name everywhere, and the compiler will flag any use I miss.

Edge cases are limited because the types and logic do not change. The plain collection stays a List<IDeviceInfoControl> and the Sajat one stays a Dictionary<int, IDeviceInfoControl>. The refresh path in this file still indexes the dictionary directly by eszkozCsoport.Id, inside the same try/catch as before. The remove path still calls Remove on the dictionary. One thing still needs a look: whether anything reaches these members by string, such as reflection, data binding paths in XAML or designer files, or serialized settings. The compiler would not catch those. I'll search the whole solution for the old spelling, not just the C# files.

Beyond this file, the data-sources class and the packet-processing code change together with it. After the edit, a text search for "Contol" should come back empty, apart from anything unrelated that I deliberately leave.

A test doesn't need to pin down anything new beyond the build succeeding. If there is coverage, it should confirm that behaviour is unchanged. After startup, the plain collection holds the six registered controls. Adding a group puts its control into the Sajat dictionary under the group Id, and removing the group takes it out. Removing a device calls RemoveDeviceInfoItem on controls in both collections. Resetting clears every control in the plain list.